The Exchange helper methods that search the Tasks and Calendar folders fail when the folder is empty. Retrieving tasks, retrieving calendar items, and looking up an appointment by id should return an empty result for an empty folder, not throw. Separately, each calendar item returned carries a "ReminderMin" entry that currently holds a true/false flag rather than the number of minutes before the start when the reminder fires. It should hold the minutes value, because workflows reading "ReminderMin" expect a number. Nothing else about the returned data should change.

Each of the three searches (RetrieveTask, the appointment-by-id lookup, and RetrieveCalendarItem) first binds the well-known folder to read FolderSchema.TotalCount. It then builds an ItemView whose page size is exactly that count. When the folder has no items, the count is zero, and an ItemView with a page size of zero is probably rejected by the managed API as out of range. The call fails before FindItems runs. A caller asking for tasks or appointments in an empty mailbox gets an exception instead of "nothing found".

The smallest fix is to clamp the page size to at least 1 with Math.Max(count, 1) at each of the three places. FindItems against an empty folder then returns no results, and the existing code handles that like any search that finds nothing. I could skip the search when the count is zero, but that adds an early-return path to each method and duplicates the empty-result shape. I could also page through results with a fixed page size, but that is a larger rework of how these methods collect items. The count and the actual search can also drift apart if items arrive between the bind and the find. The clamp leaves that behaviour as it is; it only stops zero from reaching the constructor. For non-empty folders the page size is unchanged.

In RetrieveCalendarItem, the dictionary built for each item stores Item2.IsReminderSet under "ReminderMin". The key name and the reader's expectation both point to Item2.ReminderMinutesBeforeStart, so I'll store that. The value type changes from a boolean to an integer, so anything downstream that treated "ReminderMin" as a flag would need a look. I don't know of such a consumer, and the name suggests none should exist. I also need to check that ReminderMinutesBeforeStart is in the PropertySet the items are loaded with. The view requests first-class properties, which probably covers it, but I should confirm so that reading it doesn't throw for a property that wasn't loaded.

Tests should cover all three methods against an empty Tasks or Calendar folder and expect an empty result without an exception. They should also cover a folder with exactly one item, to confirm the clamp doesn't change normal behaviour. For the reminder value, create an appointment with a known reminder in minutes and check that "ReminderMin" holds that number, not true or false.